In the path scene's drive step, the rule that a drive stops pushing once its index is marked broken is keyed to whichever modifier kind is the enum default, not to Hold itself. A broken Hold should stop producing acceleration while every other kind keeps driving, and that should not depend on how the modifier kind enum is ordered. A confusingly named local in the same routine should also be cleared up.

Right now `Drive` returns `Vector3.Zero` when there is no drive, or when `drive.Kind == default(ModifierKind)` and `broke[index]` is set. The next line already says plainly that grounding applies only to `ModifierKind.Hold`, so the break check is the odd one out. It works only if Hold happens to be the first enum value. If it is not, or if someone reorders the enum later, a different kind silently stops on break and a broken Hold keeps pulling. I'll compare against `ModifierKind.Hold` directly and reword the comment to match. I'm not adding a separate "stops on break" property because Hold is the only kind with this rule, and the grounded check already names it the same way. The `||`/`&&` precedence stays as it is, so a null `maybe` still returns zero before `drive` is touched.

In the PID part, the local `hand` holds `ModifierPathModel.Target(drive, time)`. That is easy to mix up with `drive.Hand`, which is offset by `follow` a few lines earlier, so I'll rename it to `target` and use it in the error term. This rename changes nothing at runtime.

Tests should check four cases. A broken Hold returns zero. A broken non-Hold kind still returns acceleration. An unbroken Hold still drives. A null drive returns zero.